Saving global settings should work when the request leaves out the password field entirely, and the stored admin password should stay as it is. Today the settings test only covers sending an empty password. A client that omits the field should neither lose the password nor have to send a placeholder.

The settings test builds a global settings object that holds autoDiscover, authEnabled and authUsername. It then appends an empty authPassword before calling Settings/SetGlobalSettings. It compares Settings/GlobalSettings against the same JSON, with the ",\"authPassword\":\"\"" fragment stripped out by string replacement. That pins down only the empty-string path. The "no password" case that real clients are likely to send, with the key absent, goes untested. The server handling of a missing authPassword still needs a look. It probably has to treat an absent value the same as an empty one and keep the stored hash, without resetting it.

I want the test to send the object without authPassword and expect GlobalSettings to return exactly what was sent. That also drops the brittle Replace on the serialized string. The existing check that Core.Core.Settings.AuthPassword still equals Core.Core.HashPassword("admin") stays, and it is the key assertion. I also keep the check that the OtherLogs directory exists. A short comment will state the rule that with no password the stored one stays.